The Ranger HQ screen shows total time played wrong once it passes a full day. The days are dropped, so 25 hours shows as 01:00:00. It should show the full hour count, so 90000 seconds reads 25:00:00. Long-time players should see how much they have actually played.

HudRangerHQ turns playerProfile.TotalTimePlayed into a TimeSpan and formats it as hours, minutes and seconds using time.Hours. That property is only the hour within the day, 0 to 23, so every full day is silently lost. The code comment even states this: 90000 seconds comes out as 01:00:00. The fix is to use the truncated TotalHours for the hour field and keep Minutes and Seconds as they are. Those two are already the right remainders. I am choosing this over a days-plus-hours display because the label is a plain HH:MM:SS field, and folding days into hours keeps that shape. The D2 format still pads small values. Hour counts of three or more digits simply widen, which is fine.

I will also correct the comment so it describes the new behaviour. The Ranger HQ test should seed a TotalTimePlayed of 90000 and check that the look output contains "TimePlayed: 25:00:00". That value is the exact case where days used to vanish. The existing distance, coins, skin and rank checks stay as they are.